The timer fields in the Sql_game script have misleading names. One field called "frametime" holds the elapsed whole seconds, not a frame time. Another called "timeSpend" holds the moment the timer started, not time spent. Please rename both to say what they hold, so the timer code is easier to read and maintain. The timer should behave exactly as it does now.

StartTimer sets start_timer to true, sets frametime to 0, and stores Time.time in timeSpend. That makes timeSpend the start timestamp. While start_timer is true, the update code sets frametime to the whole seconds since that timestamp, splits it into hour, minute and second, and writes them to score1 as HH:MM:SS. Start also zeroes frametime. The names have these roles backwards: "frametime" suggests a per-frame delta, and "timeSpend" suggests an elapsed amount. I'm choosing elapsed and startTime because they say what each field holds, and I'm only renaming. The arithmetic, the int cast and the format string stay the same.

Both fields are private, so the rename should stay inside this class. Still, I need to check the Stop method and anything else in the class that reads these fields. A serialized or reflected reference elsewhere in the project is unlikely for private fields, but it's worth a quick search. A test only needs to confirm that the displayed time after a known interval matches what it shows now, including the hour and minute rollover.